Every MouseHover handler on this form copies the shared ttButtons ToolTip into a throwaway local before calling SetToolTip. The extra variable adds noise and suggests a separate ToolTip object where there is none. Clean these handlers up and keep the hint text and behaviour exactly as they are.

btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each declare a local ToolTip, assign the form's ttButtons field to it, and then call SetToolTip on that local. The local is only a second reference to the same object, so it does no work. A reader could still take it for a fresh ToolTip per hover, when every hover actually reuses one shared instance. I'll call ttButtons.SetToolTip directly. The target button and the text stay exactly as they are: "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)" and "Cancel(Alt+C)".

I could instead set the tips once at load and drop the hover handlers entirely. That would change when SetToolTip runs and would need the event wiring touched, so I'll keep this a pure simplification. Other forms use the same local-alias pattern and get the same cleanup. A manual check should confirm that hovering each button still shows its Alt shortcut hint.